The lobby tests can pass while checking things no player could see or do. They test `activeSelf`, which stays true for a button or label whose parent group is hidden. A "tap" step calls a button's method even when that button is hidden, dimmed or inside a closed group. So a guest can "tap" play at a stake they cannot afford, and a viewer can "tap" edit-name on someone else's profile, and the tests still pass. The lobby tests should check what is really visible, and should show that untouchable buttons do nothing when tapped.

Right now the lobby assertions mostly read `activeSelf`. That covers only the object's own flag. The player-info buttons sit inside groups: `objBtnEditNickName` is in `objGroupMe`, and `objBtnJoin` and `objBtnLike` are in `objGroupOther`. `labelMsgCnt` sits inside `objMsgCntBox`. An edit-name button that is "active" but under a hidden `objGroupMe` looks fine to the current test. It is invisible to the player. So I am moving the visibility checks to `activeInHierarchy`. The scene description also has to learn these parent relations, so the built test hierarchy puts each object where it really lives. That part goes in the scene-mapping table.

The bigger change is the tap rule. A tap should reach a method only through a button a user could touch. The harness side is handled elsewhere. This file has to assert the rule from the lobby's point of view and stop relying on the old looseness.

With the guest at the top stake, `$25,000 - $50,000`, the test already asserts that `objPlayBtn` is inactive. I add a tap on `PopupGameSelection.OnClickCustomPlayNow` at that point and assert that `PopupBuyIn` stays closed. This also breaks the theory row that slid the stakes slider to 1 and expected an `$11,000,000` buy-in. That row only worked because the tap went through a hidden play button. I am dropping that row rather than inventing a richer guest for it, because the top end being too dear for the guest is exactly what the other test now pins. I am rewording the comment above the theory to match, so four stakes are still described but the top one is noted as out of the guest's reach.

When the buy-in popup does open, a slide on `PopupBuyIn.slider` right after the tap probably hits a popup that is still opening. Under the stricter rule its controls may not count as touchable yet. So I put a short `wait 0.5` between opening and sliding, both in the flow that buys in at `$608,000` and in the theory. The expected labels stay the same, since nothing about the stakes or buy-in maths changes.

On profiles, the other player's view should show `objBtnJoin` in the hierarchy and hide `objBtnEditNickName`. Tapping `PopupPlayerInfo.OnClickEditName` there must not bring up a keyboard, so I assert that `Engine.Keyboard` is null. My own profile is the mirror case: edit-name is visible in the hierarchy and `objBtnLike` is not. The later part of that test then types a long name and checks that it is cut to 20 characters. That still works because the edit button really is reachable there. In the lobby header, the message count box is off for this account, so I assert that `labelMsgCnt` is also not visible in the hierarchy, not just that the box's own flag is off.

What the tests should pin down: hidden-by-parent objects report as not visible. Taps on hidden buttons produce no side effect, meaning no popup and no keyboard. The visible paths still behave exactly as before, with the same labels and the same `ROUTE_RCV_SELECTSTAKE` payload. An edge case to watch is the timing of the wait. If the popup's opening takes longer than half a second, the slide could still be refused. If that shows up I would rather wait on a condition than lengthen the fixed wait. The table and lobby-popup tests pick up the same rule in their own files.